The hand-written player-save serializer (MyPlayerSerializer) does not build against the protobuf-net library this project references. Every integer and boolean field header in the contact, contacts-list, customization, project, style and goal/reward writers names a wire-type member that the referenced library does not offer under that spelling, so compilation fails and saves cannot be written. I want the serializer to compile against the library version we already ship, with no change to the bytes written for any existing field, so that current player saves still load and round-trip exactly as before.

The write methods in MyPlayerSerializer all follow the same pattern. They read a field from the save object and skip it when it is zero or false. Otherwise they call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32, WriteUInt32 or WriteBoolean. Examples are npcIndex, isRomantic, relationshipValue, broken, lastInvite and availableTime on ContactDefinition, plus contactsListSize, contactCount, boughtContactSlots, customizationIndex, color, currentProjectIndex, currentTypeIndex, lastProjectID and stylePoints. Each method ends with ProtoWriter.AppendExtensionData. The structure is sound. The only trouble is the name of the wire-type member.

The protobuf-net build this project references spells the varint wire type WireType.Variant, not WireType.Varint. Newer protobuf-net releases probably use the Varint spelling, which would explain why this code was written with it. Against our version, though, every one of these header calls fails to resolve. The same problem shows up in the other serializer file, in goalCompletionRequirement, goalValueRangeMin, goalValueRangeMax, goalRevealIndex, rewardAmount and variableValue. So this is a project-wide naming mismatch, not a bug in one type.

I see three ways to fix it. I could upgrade protobuf-net to a release that exposes Varint. I could cast a raw number to WireType. Or I could use the name the current library defines. An upgrade drags in every other API difference between versions and risks changing how existing saves are read, which is far out of scope for a build break. A numeric cast would compile, but it hides intent and is easy to get wrong. Renaming each use to WireType.Variant keeps the code readable, matches the library we ship, and leaves the serialization logic alone. It is a mechanical substitution, so I will apply it consistently rather than mixing spellings.

Behaviour should not change. Both names are meant to denote the protobuf varint wire type, so the header bytes, the zero and false skip conditions, the field numbers and the choice of WriteInt32, WriteUInt32 or WriteBoolean all stay as they are. One thing to watch is that I only touch uses of the varint member. Fields written with other wire types, such as strings or nested messages, must keep their existing wire type. I should also look at the read side of these serializers. If it compares incoming wire types against the same member, it probably needs the same rename to compile. If it compares against something else, it should be left alone.

Beyond the two serializer files I know about, no other file changes along with this one. I need to search the whole project for any remaining WireType.Varint references, including reader methods and any other TypeModel partials for MyPlayerSerializer, so the build is clean in one pass. The partial class is split across files, and one stray reference anywhere will keep the whole type from compiling.

A test should pin down that nothing observable moved. I would serialize a representative PlayerSave with non-default values in every touched field: contacts with romance and broken flags, invite and availability times, contact slot counts, customization index and color, project indices, style points, and goal and reward values. Then I would deserialize it and assert that every value matches. A companion test should deserialize a save fixture written before this fix and check that it reads identically, which guards against any accidental wire-type drift. A third case should cover zero and false values, confirming they are still omitted and come back as defaults.